When a joint-length preview session ends without committing, only the wire grid goes back to the design's values. The wire-cost grid, the connector detail rows and the wire-cost total label keep the previewed lengths. The next session then stacks its changes on the earlier preview, so a wire set to 400 twice shows the wrong value. Ending a preview should leave every affected grid and the total at the drawing's values.

This stop method in the MFG helper namespace currently rebuilds only GC_wire from MFGHelper.LogicReportToWireGrid, then puts the scroll position back with ApplyScrollPosition and clears _app. A preview session changes more than that grid. The wire-cost list gets edited lengths and costs, the connector detail rows get new Len values, and the total label is updated. None of these are reset. The wire-cost list is probably edited in place, so the next Change adds to the previewed numbers instead of to the stored ones. My fix is to also rebuild GC_wireCost with LogicReportToWireLenGrid. I don't rebuild the connector grid. I keep its rows, set each row's Len from the freshly built wire list wherever the wire name matches, refresh it, and then recompute the total with MFGHelper.UpdateWireCostLabel.

I hold the wire list in a local variable so that GC_wire and the connector sync use the same values. If the connector grid's data source isn't an IList<ConnectorDetailGrid>, I skip that step. A connector row whose wire has no match keeps its current Len, so I should check whether that can happen. The sibling Stop in GridUpdateMFG_JointLen needs the same treatment. A test should run two Start/Change/Stop sessions that set W1 to 400, and assert the wire-cost grid reads 400 each time.